The calculation network tests repeat the same setup in more than one place: write model XML to a uniquely named temp file, then open and activate it through a fresh UIApplication. The pick-provider helper does it, and the ring-network test copies the same steps inline with its own temp file prefix. That duplication makes new model-based tests tedious to write and easy to get slightly wrong. I want one shared way in this test class to turn a model XML string into an opened document, used by every test that needs it. Test behaviour and assertions must stay the same.

Right now `PickProvider` builds a temp path under `Path.GetTempPath()` with a "calc-net-" prefix and a GUID. It writes the Ducts model (the shared `Elements` string plus a Selection and an ActiveView) to that path. Then it calls `OpenAndActivateDocument` on a new `UIApplication` wrapping a new `Application`, and finally builds a `CRevPickNetworkProvider`. `RingNetworkGivesTheElementOutsideItOnce` repeats the whole file-write and open sequence on its own, with a "calc-ring-" prefix, and then takes `.Document` from the result. Only the XML content and the temp file prefix differ between the two. The plumbing is copied, and any later test would copy it a third time.

I'll add a small private static helper, `Open(string model)`. It writes the given XML to a GUID-named temp file and returns the `UIDocument` from `OpenAndActivateDocument`. It should return the `UIDocument` rather than the `Document`, because the pick provider needs the UI document and the ring test can just read `.Document` from it. I could also have it take the element list and selection separately and build the Model wrapper itself. But the ring test has its own title, no Selection and no ActiveView, so taking the complete model string is the simplest signature that fits both callers. `PickProvider` keeps its signature and its exact XML and just calls the helper.

One visible difference is that the temp file prefix becomes a single "calc-net-" for both tests, so the ring test no longer gets "calc-ring-". The name is GUID-unique either way, so collisions aren't a concern, and I don't expect anything to depend on the prefix. The files were never cleaned up before, and they still aren't. That is unchanged behaviour and not something to fix here. In the ring test the long concatenated XML expression now goes straight into `Open(...)`, with `.Document` appended after the closing "</Model>" literal. I need to get the parenthesis placement right there.

No other files need to change. The test itself is the check: the ring test must still assert that the only external neighbour is 2005, and the pick-provider tests must still pass unchanged. If both do, the helper builds the same documents as before.